The CommandCentral data import matches JSON property names such as "node" and "@alias" by lowercasing them with the current culture. Under some locales, for example Turkish, names containing "I" lowercase to a different character and fail to match. The keywords should match the same way whatever the machine's culture.

This unmarshaller reads reader.Value, calls ToString().ToLower(), and compares the result against fixed ASCII keywords: "node" in the outer loop, and cases like "@alias" in the switch. ToLower() uses the current thread culture. Under tr-TR, an uppercase "I" lowercases to a dotless ı rather than "i", so any property name spelled with a capital I probably misses its case and is skipped without any error. The keywords are protocol identifiers, not user-facing text, so culture-sensitive casing is the wrong choice here. ToLowerInvariant() keeps the existing lowercase-then-compare structure and makes it behave the same everywhere.

The same pattern appears in the other unmarshallers (the link, platform, product, environment and license-key parsing) and in the attribute switch in the data-connection reader, so I'm fixing all of them together. Rewriting each comparison as string.Equals with OrdinalIgnoreCase would also work, but the switch statements make a single invariant lowercase simpler. A test should set CurrentCulture to tr-TR, feed property names containing an uppercase "I", and check that they are still recognized.